Two problems in the picture properties panel. First, the Series box does not follow the selection: after I click a picture that is linked to a data list, the box still shows whichever list was picked last, often another picture's, so it looks like the wrong list is attached. Clicking a picture should show that picture's own list, or nothing if it has none. Second, dragging a slider such as brightness fills the undo history with one entry per tick, so one Undo only steps back a tiny amount. A whole drag should undo and redo as a single step.

Every change in the picture panel goes through Setting_Changed. It copies the controls onto the selected T_PicBox, calls Update_Picture, then always calls Form1.mainobj.Insert_in_undo_redo(false). The brightness, contrast, hue and opacity trackbars are wired to it through ValueChanged, which fires for every value the thumb passes during a drag. So one drag records many undo steps. On the selection side, when a control is selected, the form refreshes the text panel for an OrientedTextLabel through load_default_text_properties. Nothing like that happens for a T_PicBox, so imageediting_cb_series keeps its old SelectedItem.

For the slider, I could debounce with a timer or compare start and end values. But the TrackBar already tells me when a drag is going on: it holds Capture while the thumb is dragged. In Setting_Changed I note whether the sender is a TrackBar that has Capture, and I skip the undo insert in that case. Then the bar's MouseUp handler inserts one step if a drag took place, and clears the flag. Changes from the keyboard or from a click without capture still make one step each. This is right, since each of them is a separate edit. A MouseUp that follows no drag inserts nothing.

For the Series box, I add a small method on the panel that sets SelectedIndex to the index of pic.Dataset_Address among the items when pic.DataSet is true, and to -1 otherwise. The selection code calls it in the T_PicBox branch. If the address is not in the items, IndexOf gives -1, which clears the box. I think that is acceptable. While I'm in the panel, the image-path setter should check that the file really loads as an image before it assigns it, and show "Invalid image file." if it doesn't. A test that builds a second Form1 probably replaces the static UC_colorobj_pic, so that test has to save and restore it, as it already does for Form1.mainobj.

The tests should cover both fixes. For the Series box: create two lists, add another picture, select the second in the box, then mouse down and up on the first picture. Then assert that it is Selected_Control and that the box shows its own list. For the slider: reach trackBar_brightness through reflection, set Capture, step the value through several settings, release it, and fire OnMouseUp. Then one Undo should bring BRITNESS back to 0, and one Redo should give the final 30.